The forklift's fork moves at the wrong rate. How fast it rises or lowers depends on where the forklift stands in the level, not only on its speed setting. The fork should move at a steady rate set by speed alone, wherever the forklift is placed.

While the lift is held up and the slider is below upperLimit, the code translates the slider by the owner's local y plus Time.deltaTime times speed. The lowering branch does the same, with the speed term negated. Translate works in the slider's local space, so the owner's localPosition.y is added to the step every frame. A forklift placed above zero height jumps upward far faster than intended, and it can even rise when lowering. The per-frame step should be only deltaTime times speed, positive or negative.

I am keeping the limit checks, the picked-box logic for upperLimit above 2.2, and the rule that up wins over down. Only the step changes. A test should load a level with a raised forklift and hold up for one second. The fork should end near local y of speed times one. Then hold down for half a second and check that it drops by half that.